When a tour plan is created, the plan's week of the month is dropped. The save procedure never receives it, so it cannot be stored. That week needs to be saved with every new tour plan, whichever path creates it, so that plans can be told apart and reported by week within a month.

When IfExistingTourPlanId is 0, this code builds parallel name and value arrays and passes them through SqlHelper.Set_SQL_Parameters to the TourPlan_Save stored procedure. The arrays cover the plan's id, name, employee, preferred day, date, remark, location fields, customer type and zeroed RM/ZM ids. Nothing in them carries the week of the month, so the procedure never sees it. The other callers of TourPlan_Save have the same gap: one bulk path computes weekCount, and another path builds a shorter territory-based parameter set.

The fix I'm going with is to append "@WeekOfMonth" and its WeekOfMonth value at the end of both arrays. The arrays pair up by position, so they have to stay the same length and in the same order. The same addition goes into the other two call sites. TourPlan_Save itself probably needs a @WeekOfMonth parameter and a column to store it in, and that still needs a check. I also need to confirm that WeekOfMonth is populated in this method's scope. A test should create a new tour plan and check that the saved row holds the expected week of the month.